The SSDP search routine, along with a few other helpers in the support library (the HTTP sender, the interval poller's shutdown and wait loop, and a set/unset change notifier), uses local variables with a "Ty" prefix: TyGroup, TyRequest, TyLeft, TyAnswer and the like. The prefix carries no meaning and does not match how other locals such as Found, Until, From and Headers are named. It makes the code harder to read and review. These locals should get plain, descriptive names that match the rest of the code. Behaviour must stay exactly the same.

Search builds an M-SEARCH request and sends it to the multicast group, or to the group named in the SSDP_GROUP environment variable if that is set, and then to any extra addresses the caller passes in. After that it polls the socket until the deadline passes, parsing each answer into headers. The logic is fine. What is wrong is that several locals carry a "Ty" prefix, while their neighbours in the same method, Found, Until, From and Headers, do not. Someone reading it has to wonder whether the prefix marks a type, a temporary, or something else, and as far as I can tell it marks nothing.

I'll rename each local to say what it holds. TyGroup becomes Group, TyRequest becomes Request, TyLeft becomes Remaining and TyAnswer becomes Answer. The other option would be to put the prefix on everything so the style is at least consistent, but that spreads a meaningless marker further. Plain names already fit the mPrefix fields, the cConstants and the unprefixed locals. I have to be careful with Group, which sits right next to the constant cGroup. The expression still has to fall back to cGroup when the environment value is null or empty, and the HOST header still has to use cGroup and not the override. Both of those stay as they are. In the loop, Remaining must keep feeding Poll the same conversion, TotalMilliseconds times 1000, so the timeout doesn't change.

The same cleanup applies to the sibling files so the library reads the same throughout. In the poller, TyThread becomes Worker and TyWait becomes Remaining, the same word I'm using in Search for a time-left value. In the HTTP helper, TyUrl becomes Url. There, Request is already taken by the HttpRequestMessage in the using block, so Url is the name that avoids a clash. In the change notifier, TyNow becomes IsSetNow, which says that it's a snapshot of isSet. Before finishing I should search the whole project for any remaining "Ty" locals.

No test checks variable names, and behaviour shouldn't move. The existing tests are what matter here. The project has to compile, with no shadowing errors from the new names. A search test should still send to the default group when SSDP_GROUP is unset and to the override when it is set, and it should still return once the seconds budget runs out. Dispose on the poller should still join the worker thread unless it is called from that thread.